The file layer that emulates C runtime calls over Win32 returns wrong results in several places. Opening with the exclusive bit together with create silently overwrites an existing file instead of failing, and append mode is not opened or positioned correctly. Find data carries raw file-time fragments instead of POSIX seconds. Sizes above 4 GB are computed wrongly. Unmapped OS errors are reported as 0. Truncate is handed a Win32 handle where a runtime descriptor is expected. Returned file and find handles can be closed under the caller by garbage collection. All of these should behave like their C counterparts.

The open-flag translation checks 256 before 1024, so a create-plus-exclusive request becomes FileMode.Create and truncates an existing file rather than refusing it. Exclusive has to win, so I check 1024 first and leave 512 and 8 below it. For 8 the code picks FileMode.Append. Append is probably not a mode the underlying open accepts directly; how fileMode reaches the open call still needs a look. The plainer path is to open the existing file and then, inside the open method, seek to the end with LSeek(handle, 0, 2) when bit 8 is set. That is a single seek at open time, not a re-seek before every write, and the comment should say so.

The find-data conversion copies only dwLowDateTime from each FILETIME, so callers get a meaningless fragment. Its size is nFileSizeHigh * 65536u plus the low part, which is the wrong shift and is done in 32-bit unsigned arithmetic. The stat path reuses the same formula. I want a small helper that joins the high and low words, subtracts the 1601-to-1970 offset of 116444736000000000 ticks, and divides by ten million to get seconds. I cast the low word through uint so its sign bit does not spread. Sizes become the high word cast to long, shifted by 32 and OR'd with the low word. Times before 1970 come out negative and truncate toward zero, which seems acceptable.

SetLSeekError and the ChMod error path pass errNum itself as the out argument of TryGetValue. On a miss that zeroes it, so ErrorNumber ends up 0 and looks like success. The comments even admit this. I use a separate out variable and fall back to the raw OS code when no mapping exists.

Truncate calls _chsize_s with a Win32 handle, but that function wants a C runtime descriptor, so it works on the wrong object or fails. I considered converting the handle to a descriptor, but that would hand ownership to the runtime and complicate Close. Instead I stay in Win32. I record Tell, seek to size, call SetEndOfFile, and seek back to the saved position. I return -1 if the seek or SetEndOfFile fails, and 0 otherwise. This needs a SetEndOfFile import added to WinApi next to _chsize_s.

Open and the find-start method both take the raw handle from a SafeFileHandle with DangerousGetHandle and then drop the wrapper. When the wrapper is finalized it closes the handle the caller still holds, so a later Close or EndTraverse can act on a dead or reused handle. Calling SetHandleAsInvalid after extracting the value leaves ownership with the caller, and Close and EndTraverse remain the only way to release it. The find method still returns the handle even when it is invalid, so the caller's check stays necessary.

Tests should pin down several things. Opening an existing file with 1024|256 must fail, and 256 alone must still truncate. Mode 8 must leave the position at the end of the file. Find data and stat must report a file larger than 4 GB with its exact size, and times must match the file's timestamps in seconds. An error code missing from the maps must come back unchanged. Truncate must shrink and grow a file and leave the file position where it was. A handle from Open and one from the find method must stay usable after forced garbage collection until they are explicitly closed.